The import code's bare references to InspectionPlanCollection have become ambiguous or are resolving to the wrong type, so the Common import data, the WPF and Forms import configuration views, and GUID refresh no longer build or agree on one type. They should all use the DataService REST inspection plan collection.

Right now the import data class declares its InspectionPlan field as a plain InspectionPlanCollection. The same unqualified name appears in the import configuration view model, in the Forms dialog, and in the parameter of RefreshInspectionPlanGuids, which receives refreshData.InspectionPlan. The name is probably visible through more than one namespace now, so the compiler either reports it as ambiguous or binds it to a collection other than the REST one. I qualify every use as DataService.Rest.InspectionPlanCollection. I choose that over a using alias or a changed using directive because it stays local and explicit, and it matches what the other call sites need.

Every declaration and parameter has to change together. Otherwise assigning or passing InspectionPlan into RefreshInspectionPlanGuids fails on a type mismatch. I still need to check for other places that construct or consume this field and may also need qualifying. Behaviour should not change. A build plus the existing GUID refresh and import tests should confirm that the plan still flows through unchanged, including the null check on inspectionPlan.